When a chart is copied, the copy loses its X-axis text, and a missing axis caption on the source overwrites the copy's default with nothing. Separately, each redraw leaves the old label controls undisposed, so handles pile up over time. Copies should match the original, and redraws should not leak.

The copy method builds neuesDiagramm and transfers XAchse, YAchse, Werte and both axis captions. It never copies XAchsenText, so a cloned chart shows no X-axis text. It also assigns YAchsenBezeichnung and XAchsenBezeichnung unconditionally, so a null caption on the source replaces whatever the new instance already holds, probably a default that the property setters expect to be non-null. I'll copy XAchsenText and assign each caption only when it isn't null. That keeps the copy's own default where the source has none, without inventing a default here.

In the cleanup loop, every child control that isn't a PictureBox is taken out of Controls but never disposed. Removing a control doesn't free its handle, so repeated redraws leak labels. I'll call Dispose right after Controls.Remove, inside braces so both calls sit under the same condition. The loop already works on controlArray, a separate array, so disposing items while it runs should be fine. A test should copy a chart with null captions and with set XAchsenText, then redraw many times and check that old labels end up disposed.